The hardware-info code is full of dead assignments. Cached getters and the helper methods reassign a string to the empty string when it is already empty, and one method sets `text` to `string.Empty` inside a branch that has just checked that its length is zero. None of this changes behavior, and it makes the real logic harder to read. It should be tidied up while keeping every returned value the same.

Several methods end with a check of the form "if the value equals `string.Empty`, set it to the empty literal". This applies to `CachedText09`, `CachedText10`, `CachedText11` and to the local `text` in three helpers. `string.Empty` and `""` are the same value. So the check can only rewrite an empty string as an empty string, and it has no effect. The block guarded by `text.Length == 0` also opens by assigning `string.Empty` to `text`. Inside that branch, `text` is already a zero-length string, so that assignment does nothing either. I'm deleting these statements instead of rewriting them, because there is nothing to keep.

One edge case matters. A null value fails the `== string.Empty` comparison, so the old code never turned null into empty. It also cannot have thrown on the Length check in any way that the removed line would have prevented. Removing the lines therefore leaves null, empty and non-empty results exactly as they were, including whatever each surrounding catch block does. A test should check that each getter returns the same value before and after, for an empty result, a populated result and a repeated call served from cache. A similar redundant double assignment of `label2.Anchor` elsewhere is being cleaned up in the same pass.